The DeviceTrigger enum no longer matches how the device service refers to its triggers. The service fires or configures triggers under names like StartExtraction, Cancel or OptimizeStorage, and these don't exist on the enum, so that code can't build against it. A passcode-timeout trigger is also missing. The service's names should resolve to the existing triggers, and passcode timeout should become a trigger of its own.

DeviceTrigger currently ends at StorageOptimizationCompleted. The service code uses a different vocabulary: AttemptBackup, RestartBackup, WaitForPasscode, Cancel, Pause, Reset, StartExtraction, the phase-completion names, several failure names, OptimizeStorage and so on. None of these exist. Other enums in the project (ForgetOutcome, TrustOutcome, ExtractionPhase, UsbmuxdHealthState, ExportPhase and others) are being given alias members, so I handle this one the same way. Each service name becomes an enum member equal to an existing trigger, which avoids renaming every call site. Only PasscodeTimeout is a real new trigger. It has no equivalent, so it gets its own value, placed before the aliases so its numeric value follows StorageOptimizationCompleted.

Because aliases share underlying values, the state machine sees, for example, Cancel and Pause as both OperationCancelled. Permitting both in one state's configuration would probably throw as a duplicate, so the configuration still needs a look. The same goes for ToString and logging: which of several equal-valued names comes back is not defined, so logs may show unexpected names. A test should assert each alias equals its target, and that PasscodeTimeout is distinct from every other trigger.